The main form's designer code still declares and creates CoustomRe_Comp as TreeViewerControl.DataTreeViewer. The tree viewer control in the TreeViewerControl library is now exposed as TV, so the form no longer matches it. The form needs to host the current control so it keeps building and still shows the relationship tree.

The form declares a private field CoustomRe_Comp of type TreeViewerControl.DataTreeViewer. InitializeComponent constructs it with new TreeViewerControl.DataTreeViewer(). The tree viewer library now exposes the control as TreeViewerControl.TV, so both the field type and the constructor call have to name TV. I could add an alias or a thin subclass named DataTreeViewer to avoid touching the form. That would just keep two names alive for one control, so I'd rather point the form at the real type.

The field name stays CoustomRe_Comp, so the rest of the form can keep referring to it unchanged. I still need to check that every property set and every method or event the form uses on CoustomRe_Comp exists on TV with the same signatures, and that TV keeps a parameterless constructor the designer can call. Other forms or code that mention DataTreeViewer probably need the same update. The check is a clean build, then opening the form in the designer and at runtime to confirm the tree still renders in its layout slot.